The URL group preview no longer builds. Two shared pieces it depends on have changed. The common message box the app uses for confirmations and errors now has a new name. The pages inspector's callback parameters have also been renamed. Every prompt in this view still points at the old names: the "Open All" confirmation, the Save All warning, the remove and delete classification questions, and the "Generate page failed" error. So do the inspector hooks. Separately, the view needs a button that opens the pages inspector directly, so users don't have to reach it another way. Prompts and inspector behaviour must stay exactly as they are.

This file calls DratanoMessageBox.Show in several places. One is the "Open All" guard, which asks only when more than three URLs are filled in. The others are the Save All failure warning, the two YesNo classification prompts and the generate-page error. The audio group preview and the grid view have the same calls, and they are moving to KolateMessageBox in the same pass. The old name is going away, so every call here has to follow. Button sets, icons and message text stay as they are. The only thing that changes is the type the Show call goes to.

OpenInspector passes its callbacks by named argument, and the inspector's parameter names have changed. The names this file uses are onSelectionChanged, onColorChanged, isTilePinned, onTilePinnedChanged, onSelectionChangedBatch and resolveChecks. The new names are muteTileOp, stereoPairOp, getCheckedOp, setCheckedOp, setCheckedBatchOp and getCheckedBatchOp. I'm mapping them by position and role. The per-slot pin query becomes getCheckedOp. The per-slot toggle becomes setCheckedOp. The group tick becomes setCheckedBatchOp. The initial-check seeding becomes getCheckedBatchOp. Some of the new names are unclear for a URL context, such as muteTileOp and stereoPairOp. The URL view passes a no-op lambda and null there, as it did before under the old names, so its behaviour doesn't change. I still need to check that the inspector accepts null for stereoPairOp and treats the empty lambda as "nothing to do". Because the arguments are named, their order doesn't matter, but each name has to match exactly. The positional arguments ahead of them stay untouched: UrlInspectorCopyOpened, UrlInspectorCloseBrowsers and ReloadCurrentUrlPageFromDisk.

I considered an alias or shim so the old message box name keeps working. I'm not doing that. It would leave two names for one dialog, and the sibling views are already switching outright. Renaming the call sites keeps everything consistent. The same applies to the inspector: I won't add overloads that keep the old parameter names. I'll just update the call.

For the new button, I'm adding a small click handler, BtnInspector_Click, that forwards to the existing public OpenInspector. I'm not putting the logic inside the handler. OpenInspector is public and may be called from elsewhere, so the handler stays a one-line delegate. The markup probably needs a matching button with its Click hooked to this handler. I'll need to confirm that in the XAML for this view.

The pin callbacks keep their existing semantics. A pin looks up UrlKeyAt and checks the global TileSelectionStore.Url, so pinning a URL in the inspector ticks it on every page. A blank key reads as unpinned, and the setter returns early on a blank key. The batch paths read the models once and then refresh the selection visuals once. None of that changes. Only the parameter names they are bound to move.

Tests should cover the following. Clicking the new button opens the inspector. With four or more URLs on a page, Open All still asks, and with three or fewer it opens them without asking. Pinning a slot in the inspector still ticks that URL on other pages. A group tick produces a single store update and a single refresh. Initial checks seed correctly from the store. Save All failure and generate-page failure still show their warning and error dialogs with the same text.